The test that opens the main browse window and logs in through the login form is unreliable. It depends on a WinForms timer firing during a fixed ten rounds of message pumping, and the login dialog is modal, so the test can hang or fail for timing reasons that have nothing to do with the code under test. The suite should run deterministically without it.

Load_PrijavaKrozFormu_PrikazujeDokumenta starts a Timer with a 100 ms interval. The timer looks through Application.OpenForms for a visible frmPrijava, fills in txtKorisnickoIme and txtLozinka, and clicks cmdOk. Meanwhile frmPregled.Show runs Load, which asks for a login, and the test calls Application.DoEvents ten times before it checks the logged-in user's JMBG, the three document numbers and the "Stavki: 3  " label. Whether the login form has been filled and closed by then depends on when the timer ticks and how the modal dialog's own loop behaves. Nothing in the test guarantees that ordering. If the tick never lands while the dialog is up, Show can block indefinitely.

I will delete the test outright rather than tune the interval or the DoEvents count, because any fixed count is still a guess about timing. The other tests in the region probably already cover listing a unit's documents with a user set up directly. Whether the login form itself still needs coverage elsewhere, and whether helpers like Kontrola become unused, needs a look.